In the character shop, scrolling quickly between characters leaves their idle sounds in a bad state. A previous character's sound can keep playing, volumes can jump or flicker, and the newly selected character's idle may never reach full volume. Whenever the selection changes, only the selected character's idle should end up audible, fading smoothly in and out without clashes between overlapping fades.

Right now, each time the selection changes, the loop over `players` starts a new `IdleSoundOn` or `IdleSoundOff` coroutine for every player and never stops the ones already running. Several fades can run on the same AudioSource at once and pull the volume in opposite directions. `IdleSoundOn` also only fades in when the source is disabled. If a character is selected again while its fade-out is still running, the source is still enabled, so nothing brings it back up and it stays quiet or keeps fading out. My fix is to keep one Coroutine handle per player in an array, allocated next to where `idleVolume` is read. Before starting a new fade for a player, I stop that player's previous one. This is simpler than adding flags that the coroutines check on each step, and it guarantees there is a single writer per AudioSource.

`IdleSoundOn` should then also run when the source is enabled but its volume is below `idleVolume`. It should reset the volume to 0 only if the source was disabled, so a fade that was cut off resumes from its current level instead of popping. I still need to check that `IdleSoundOff` copes with being stopped partway, and that nothing else starts these coroutines outside the array. A test should switch selection back and forth quickly and check that the selected player ends at `idleVolume` and all others end silent or disabled.